In the dungeon tutorial's trigger check, the formula result for the dungeon unlock level is stored in a local called `num`, so anyone reading the condition has to trace it back to see what it compares against. Give that value a descriptive name so the player-level gate is obvious, with no change to when the tutorial fires.

`IsTriggerMatch` evaluates `ConstantData.Frm_Dungeon_Unlock_Level` through `GFormula.runIntFormula` into a local named `num`. It then returns true only when all of these hold: `playerLv` is at least that value, the active scene is "main_1_xiaoguai", at most two UI prefabs are open, and the loading-tips object exists and is inactive. The logic is fine. The only problem is that `num` says nothing about what the threshold means.

I'll rename it to `unlockLevel` and update its single use in the return expression. I'm keeping the `>=` comparison, the order of the short-circuit checks and the null check before `GetRectTransform()` exactly as they are, so behaviour doesn't change. The name is local to this method, so nothing else in the project needs touching. A test would only need to confirm that the method still returns true at exactly the unlock level and false one level below it, with the other conditions held true.